The desktop views rely on PostSharp's diagnostics attributes, such as [Log] and [LogException], to trace handlers and list loads. We want to stop depending on that library. Handlers and Listar methods should instead use the application's own exception-handling aspect, so failures in UI actions are still caught and reported the same way across views.

In this temporary-committees view, AcoesIncluirToolButtonClick, AcoesAlterarToolButtonClick and Listar each carry PostSharp's [Log] attribute, imported through PostSharp.Patterns.Diagnostics. That ties the view to the PostSharp diagnostics package. The sibling views are being moved to the project's own aspects namespace, Cydebex.Siscam.Desktop.Aspects, so I will switch this file's import to that namespace and put ExcecaoAspect on these three methods. Elsewhere, a method that performs an insert, like Incluir in the holidays view, gets TransacaoAspect instead. Here the three methods are a click that opens a form, a click that edits the selection, and a list refresh, so the exception aspect fits all of them.

I keep the methods protected virtual because the aspect probably depends on that for interception. That needs a look in the aspect's code. The method bodies stay as they are. One thing a test should check is that an exception thrown from Listar or from either button handler goes through the new aspect's handling and does not simply escape. I should also confirm that nothing in this file still refers to PostSharp types.